The labour contract (HDLD) records in the staff file go wrong when looked up or deleted by code. Today the lookup and the single and bulk soft-delete operations match on the employee code column instead of the contract's own code. A delete can therefore disable every contract an employee has rather than just the one chosen, and a lookup may return the wrong record. Lookup and deletion should act on exactly the contract the caller identifies by its code.

Three HQL statements on ns_hosonhansu_HDLD filter on MaNhanVien. The first is the lookup that takes ManNV, binds it to :makh, orders by NgayTao DESC and acts when the list is non-empty. The other two set Disable to Constant.Delete, one for a single Ma and one looping over lstMa inside a single transaction. The values the screens pass in are probably contract codes, which live in Ma_HDLD, so matching them against MaNhanVien either hits nothing or hits all of that employee's contracts. Related code follows the same idea: the Luong query now filters on Ma_Luong, and some domain properties become aliases of the record's own code. So I point all three WHERE clauses at Ma_HDLD.

I am not renaming the parameters (ManNV, makh, Ma), the method signatures or the Disable and ordering logic. Changing those would spread into the callers, and the real mismatch is only the column. The lookup still orders by NgayTao DESC. If Ma_HDLD is unique, that ordering hardly matters, but it does no harm. I still need to check that every caller passes contract codes and not employee codes, and that the HDLD mapping exposes Ma_HDLD under that name. A test should create two contracts for one employee, delete one by code, and confirm the other keeps Disable equal to Constant.UnDelete. It should do the same for the bulk delete and confirm that the lookup by code returns only that contract.